The collection extension methods that fill and shuffle a Collection don't compile against the current Collection and Q64 Random APIs. They still use the old names for the backing array and for the bounded random call. Fill and both Shuffle overloads should build again and behave as before.

Right now the fill helper sets fillCount from source.Items.Length when fillCount is negative. Both Shuffle overloads also take source.Items as their working array. The Numerics.Q64.Random overload draws its index with rand.NextInRange(0, i + 1). The Collection type now exposes its backing storage as InternalArray, and the Q64 Random bounded call is Next, so these references break. The fix is a rename at each use: InternalArray for Items, and Next for NextInRange.

I'm not wrapping anything or changing the algorithms. The shuffle stays a Fisher–Yates pass from Count - 1 down to 0, swapping with an index drawn with i + 1 as the upper bound. Whether Next treats that bound the same way NextInRange did still needs a look. A test should shuffle a collection with a seeded Q64 Random and check that the result is a permutation of the input with the same Count. It should also check that a negative fillCount fills up to the backing array's length.